We have no check that the data summary report agrees with what a user sees when they export a download from an FL1500. When someone downloads all data from the logger, the export dialog writes the level channel in its user unit, which is feet under the program's unit settings. If the summary report for the same records shows a different minimum or maximum, the user sees two numbers for one reading. I want a test against the simulated FL1500 that downloads a few hours of level data and confirms that the report's overall minimum and maximum match the exported values in feet.

The existing test in this class builds MeasurementsRecords by hand and checks DataSummaryRptHelper.GetReportData against them. Its expected maximum of 1.7 * 25.4 shows that the helper converts between units. That test never uses data that has gone through the real download path, though. Nothing checks that a value the FS950 loader stores under a channel's user unit, reported with DataUnits set to that unit, comes out unchanged. That round trip from logger to file to report is what I want to pin down.

I'll use the FL1500 fixture. Calling Program.Get<UnitSettings>() first makes sure the unit settings exist, so the level channel's user unit should be feet. I set the logger clock, clear the measurement data, move the clock on to 15:05 the same day, and then download everything. This gives a known window of about six hours. I assert that the Exception on each payload is null, so that a failed clear or download shows up as that failure and not as an odd comparison later. I'll also assert that the Level1 channel's UserUnit is Ft. If a settings change ever moves it to another unit, the test should fail there, plainly.

For the expected values I'll use the file's own export and not numbers I write in by hand. The simulator's readings aren't something I want to hard-code, and the export is exactly what the user compares the report with. ExportData gets ";" as the separator, "\n" as the line ending, Excel units, the invariant culture and the "o" time format. The first column is the timestamp, so the level's column is 1 plus its index among the channels that have records. The list I index into has to be filtered the same way the export writes its columns, keeping only channels with a nonzero record count. Otherwise the column offset will be wrong. Parsing uses the invariant culture, and empty lines are dropped so a trailing newline doesn't produce a bogus row.

On the report side, I'll wrap each DataRecord in a MeasurementsRecord under a single key. The ChannelInfo will be Level1 with DataUnits set to Feet. The range runs from the first record time to the last, so the bounds don't depend on the clock values. I'll call GetReportData with the two further arguments, false and MeasurementUnitType.Both. I believe those select no extra conversion and report in both unit systems, but I need to check what each one does before relying on it. Comparing with MeasurementUnitType.Both matters because a wrong metric-to-imperial switch is exactly what would make the two numbers differ.

The assertions are a row count of 24 and the overall minimum and maximum each equal to the exported extreme to three decimals. The row count guards against an empty export, where Min() would throw and hide the real problem. It also guards against the window silently shrinking. Three decimals leaves room for any rounding in the export's number formatting while still catching a units error. A factor such as 12 or 0.3048 would be far outside that tolerance.

The test needs several namespaces from outside this class: the FS950 clear-data, payload and progress types, the Modbus data-log exporter and its enumerations, plus aliases for the DataModel ChannelType and the FS950 channel-type converters. The progress object has to be created through the fixture's Ui call, probably because Progress captures a synchronization context. The fixture's SetClock, Run and Connect have to behave as this test expects, and I should check that they do.